The firmware version-reporting code is hard to follow because its method and parameter names describe nothing they do. The call that publishes a version row is named CleanDrive, and in the 020 card updater its arguments are named captionSet, urlInitialized, generatorID and rootManager. They actually carry the current version, the required version, the status text and whether Update is enabled. Related updater methods have similarly misleading names. Rename these so the names say what they do, with no change in behaviour, so future maintenance of the update status logic is less error-prone.

In the 020 card updater, the nested version-data function has a public method, CleanDrive. It builds a VersionListValueEventArgs from a single VersionData. The row label comes from FirmwareUpdater.DspDisplayName plus the hardware variant description plus " Card". Its four arguments feed the current version, required version, status text and update-available flag, followed by the "Update" caption. Every caller passes exactly those things, for example "Error: Not connected" or "Up to date" with false, and the differing-versions message with true. The name and parameters hide all of that. Worse, the first parameter is called captionSet, the same name as the variable the outer constructor passes to the Dsp020CardVersionDataFunction constructor. A reader could easily assume the two are related when one is checked as a hardware variant and the other is a version string.

The root cause is names that carry no meaning. It is not a logic fault. I want to rename the method to SendVersionData and its parameters to currentVersion, requiredVersion, status and updateAvailable. The body stays identical apart from the identifiers it forwards. The doc comment already describes the right intent, including the requirement to set HardwareVariant first, so it stays as it is.

I could leave the method name alone and only fix the parameter names, or add a well-named wrapper and keep CleanDrive. Both would leave the same meaningless name in use across several version-data classes. Those classes share it: the DSP software updater calls it with strings, and the 151 card path calls an overload that takes a name, version numbers and a sequence-compatible flag. Renaming every occurrence to SendVersionData keeps the family consistent.

The same cleanup covers the neighbouring methods whose names are just as opaque. In the DSP software updater, ListDeployment clears the current version, TestNode returns it, CopyOptions sets it, InsertEditor marks a console restart as required, and DisposeSymbol looks up the required version for a variant. Their comments already cross-reference one another by the old names, so those comments have to be updated along with them. In the 151 card code, DisconnectBitmap resets the version and ExitEmulator resets all cards. The command handlers call ConnectSolution and EnableDatabase, which update the monitor and the DSP code. Every call site needs updating, including the connection manager property, the restart-required message handler, the disconnect path and the save-image commands. The compiler will catch any I miss within the solution. I should still check for reflection or string-based references, which it would not catch.

Behaviour must not move. The 020 updater still enables Update only when both versions are valid and differ. It still reports "Error: No current version" for versions 0 or 1 and "Error: Missing update file" when the required version is 0. On disconnect it still resets the variant to Mezz020 and the versions to zero before publishing "Error: Connection lost". The DSP software updater's quirk also stays as it is: a matching version keeps reporting "Console restart required" once that flag is set.

A test should drive the 020 updater through each branch and assert the emitted VersionData. It should check the current and required strings, the exact status text and the update-available flag, and confirm they match what was published before the rename. The same kind of check should cover the DSP software updater's status sequence and the 151 card's zero-version empty list.